The hand-written render builders pass component attributes through redundant casts, such as the page-size array cast to IReadOnlyList<int>. The casts add noise and suggest a typing need that does not exist. The code should read plainly, and the grids should keep rendering exactly as they do now.

This markup page's BuildRenderTree-style code hands "PageSizeSelectorItems" to the DxGrid as a new int array wrapped in a cast to IReadOnlyList<int>. AddAttribute takes the value as object, so the cast changes nothing at runtime. The boxed array is still an int[], and int[] already implements IReadOnlyList<int>, so the parameter receives the same object either way. The cast probably came from copying generated output. The same pattern shows up across other pages: casts to object, to SizeMode?, and to IEnumerable. Some have comments claiming the cast is needed to match the parameter type, and those comments are misleading.

I'm dropping the cast and leaving the array literal { 10, 20, 100 } and the sequence number 38 unchanged. The other pages get the same cleanup, and their stale comments probably need a look so they stop describing casts that are gone.

One case needs care: a nullable value is boxed as its underlying value or as null, so removing a SizeMode? cast is also harmless. A render test should pin down that the grid still offers 10, 20 and 100 rows per page.